The console host's device calendar can only be read. When the app asks the platform to add an event to the calendar, nothing is recorded, so a test cannot check that the entry actually lands. Confirming "add to calendar" on the console host should write the event into the file named by ZENRIRIA_CALENDAR, in the same "start;end;title" format that reading uses. It should do this only when calendar permission is granted.

FileCalendarService reads ZENRIRIA_CALENDAR as lines of "start;end;title" in yyyy-MM-dd HH:mm. It parses them with ParseExact under the invariant culture and returns the events that overlap the asked window. It has no way to write. I want an Add(start, end, title) that appends one line in that exact format, so whatever it writes can be read back by the same parser. Appending means the existing lines stay untouched. When GetPermissionStatus isn't Granted, Add returns and writes nothing, the same as a denied device calendar. I also log a "[calendar] added" line so a console run shows what happened. One edge case: a title containing ';' would break the split on read. Only p[2] is taken, so such a title comes back cut short. For now I leave that as it is.

The host also has to change. It keeps one FileCalendarService instance, registers it as the ICalendarService, and calls Add when an InteractionAddToAgendaModel comes in. If End is missing, it uses Start plus one hour. A test should confirm the event, then read the calendar and find the entry with the right title and times. It should also check that nothing is appended when permission is denied.